The per-season score message for a game type, game mode and map combination can be built and sent, but its fields cannot be read back. Every property (game_type, game_mode, map_id, h1z1_score, last_h1z1_score, history_highest_score) is write-only, so client code that receives this message has no way to show a player's current, last or best score for a mode and map. Each of these fields should be readable as well as settable, like the other message classes in the same namespace.

Right now H1Z1ScoreInfo exposes six properties, and each has only a setter that stores into its backing field, such as _map_id or _h1z1_score. The ProtoMember attributes give field numbers 1 through 6, names and TwosComplement formats, so the wire contract is already defined. But nothing outside the class can read a value once it is set, and the class summary even says so outright. That makes the message useless wherever we receive it and need to display or compare scores. The other message classes in the msg namespace, like CSGspDropGameNtf and CSGsp_GetDailyInfoReq, pair each setter with a getter that returns the backing field.

The fix is to give each property a getter that returns its existing field and to leave the setters, field numbers and attributes alone, so the serialized form does not change. I could instead add a separate accessor method or make the fields public. A plain getter matches the rest of the namespace, though, and it is what property-based protobuf serialization probably expects when it reads members to write them out. Once no property is write-only, the summary sentence saying so is wrong and should be dropped.

One oddity worth a look is that map_id is a ulong while its DefaultValue is 0f, a float. The other ints use DefaultValue(0). I'm leaving that as it is, but whether the serializer compares the default correctly still needs checking. A test should set each of the six properties and read back the same value. It should also round-trip an instance through serialization and confirm that every field, including a non-zero ulong map_id, comes back unchanged.